In the compose extract popup, only the front camera gets the 4:3 screen-rate adjustment. The second camera is never corrected, so its view can be framed differently from the front one on non-4:3 screens. Both cameras should get the adjustment so the two layers line up.

In this setup code, component4 and component5 are both taken from gameObject's Camera. Each is then passed to GlobalUtility.ScreenRateFor4to3. The result is that the front camera is adjusted twice and the camera on gameObject2 is never touched. The comment beside the code calls this intended, but that contradicts having two distinct variables and two calls. The fix is to take component5 from gameObject2 and to rewrite the comment so it says each camera is adjusted from its own object.

I'm keeping the per-camera calls and not folding them into a loop or a helper. It stays a minimal one-line correction. A missing Camera on gameObject2 would probably now surface as a failure inside ScreenRateFor4to3, so I still need to check how gameObject2 is located in the lines above. A test, or a manual check on a wide screen, should confirm that both cameras end up with the 4:3 rect.